The manual-scroll position test opens the play window its own way, through the menu plus a search of the open forms. It quietly measures 0 when no play window turns up. It should open the window the same way the other play tests do and fail clearly when no window appears.

Right now, inside one Ui.Run, the test clicks Play → Manual Scroll and walks Application.OpenForms looking for a C6. It closes the one it finds and works out the played offset from its "shownY" field. If no C6 is found it returns 0, and that only shows up later as a ratio mismatch in Assert.InRange, far from the real cause. The search also repeats work that the play tests already do in their Play(string) helper. That helper opens the play form by the menu and stops its timer before it ticks.

I will call that helper instead of keeping my own lookup. Play is private to its class, so it needs to become internal. I would rather share it than write a third way to find the form. Then this test gets the same stopped timer, and whatever Play does when no form appears, in place of a silent 0. That last part still needs a look. The close and the shownY calculation stay inside Ui.Run, and the test still asserts that played/shown is within 0.97–1.03.